On the requirements list, every dynamic column always shows, whatever the user prefers. Users want to hide columns they don't need and bring them back later by choosing a column from the show/hide drop-down on the list page. The choice should be kept per user and per project, so the list still looks the same after reloading the page or coming back to it.

Today the list service builds its columns by calling AddDynamicColumns for the Requirement artifact type with a null last argument. That argument is probably the exclusion list, so every column comes back no matter what the user wants. The page is getting a ddlShowHideColumns handler that flips a per-user, per-project setting keyed by field name. The setting is true when the column is hidden. So the service has to read that same setting collection and leave out those columns. I'll expose the setting name as a public constant on the service, so the page and the service share one key and can't drift apart.

GetProjectSettings probably returns something enumerable of DictionaryEntry. I'll cast it, keep only the entries whose value equals true, and pass their keys as a list of strings. Using true.Equals on the value, not a cast, keeps an entry set back to false, or of some other type, from hiding a column or throwing. That needs System.Linq. I still need to confirm that AddDynamicColumns reads its last parameter as field names to skip. The test should check that the Owner header shows, that one postback hides it, that it stays hidden on a fresh GET, and that a second postback brings it back, with the requirement rows still rendering.